Warnings and failures that the check visitors raise on content objects take their location from an older bounds call on ContentItem. The location these reports carry should come from the content object's bounding-box API, so they stay consistent with how content geometry is now exposed.

Right now WarnOnContentObject and FailOnContentObject both pass contentObject?.GetBounds() as the region to AddWarning and AddFailure, along with the current page index, which falls back to -1 when there is no page. The content-item geometry accessor appears to be moving to GetBoundingBox, and the visitor interfaces are being reorganised around it: another file now imports StructureTrees in place of DocumentInfos. So these two helpers should call the new accessor. I am changing only the method name. The null-conditional stays, so a null content object still produces a null region, and the page-index fallback does not change.

I still need to check that GetBoundingBox returns the same type that AddWarning and AddFailure expect, and to look for any other GetBounds callers. A test should confirm that a warning and a failure raised on a content object carry that object's bounding box, and that passing null still gives a null region without throwing.